Code that handles money values is cluttered with explicit casts to LargeFloat and ObscuredLargeFloat. Plain integers like 0 or 1, the int multiplier in the victory bonus, and gold amounts passed to AddGold and AddCash are all wrapped by hand. This makes simple arithmetic and comparisons hard to read and easy to get wrong when new code is written. I want these call sites to read as plain arithmetic, with exactly the same gold and cash results as today.

In VictoryView, bonusGold and bonusCash start as a cast zero. The counters are initialised with a cast zero. GetBonus turns the int multiplier into a LargeFloat, multiplies, and casts the product to ObscuredLargeFloat before calling AddGold and AddCash. Afterwards it zeroes both bonuses with cast zeros, so a second call adds nothing. SkillItem casts a negated cost for AddGold. HomeListItem casts UpgradeCost to LargeFloat before comparing it with Gold. SleepEventPop compares goldBonus against a cast 1. I plan to drop the casts at these call sites and rely on implicit conversions. That only compiles if int converts implicitly to LargeFloat and LargeFloat converts implicitly to ObscuredLargeFloat. The UpgradeCost comparison probably also needs a conversion in the direction the old cast took, so I need to confirm each of these holds rather than assume it.

The main risk is overload resolution. With `multiplier * bonusGold`, the int sits on the left and must reach LargeFloat's operator through a conversion. If implicit conversions run both ways between LargeFloat and ObscuredLargeFloat, and both types define comparison operators, `Gold >= data.UpgradeCost` could become ambiguous or pick an unexpected overload. I will check that every edited site still compiles and keeps its current semantics. Tests should pin down three things: GetBonus with a multiplier of 2 adds twice the bonus and a repeat call adds nothing, a skill upgrade deducts exactly the cost, and the SleepEventPop popup triggers when goldBonus is exactly 1 but not below it.